The database driver test only checks that an asset connected straight through the protocol driver can read the newest row and write a cell. The station never drives devices that way. It imports a Thing Description into the connector runtime and reads and writes named tags. I want the database read/write test to go through that same runtime path, so it covers what actually runs in production.

Today TheNewestRowIsReadAndACellIsWritten calls the test's own Describe helper with the Level and Setpoint hrefs. It connects with CreateAndConnectAssetAsync and reads and writes through AssetTag objects from the Tag helper, then disconnects by hand. That skips the step where the runtime takes a Thing Description, creates the asset and maps properties to "Device:Property" tag names. A driver that works directly but breaks when imported would pass. The Modbus, file and MQTT tests are being moved to a shared RuntimeRun helper. It registers the driver in a ProtocolDriverRegistry, builds a ConnectorRuntime, imports the TD and reads tags by polling. I will reuse it rather than write a database-specific harness.

The TD now comes from BrowseAndGenerateTD("Plant", …) with the sqlite file escaped as before. Level and Setpoint become observable properties whose form carries the href and a "Double" type. The test should still pin three things: reading "Plant:Level" gives 2.5, WriteTag on "Plant:Setpoint" with 3.5 returns true, and StoredSetpoint shows 3.5 in the file. Disposing the run replaces the explicit disconnect. Describe and Tag may become unused here and probably need a look.